The RTUTM_CK command draws plus marks and coordinate labels in paper space for a chosen viewport. Whatever viewport I pick, the grid defaults come from the same hard-coded limits, roughly -680 to 4680 in X and -34 to 4034 in Y. As a result, the default spacing, the start coordinates and the mark scale have nothing to do with what the viewport actually shows. The limits should come from the window the selected viewport displays, so the defaults and the paper-to-model factor fit each viewport.

The limits helper takes a viewport argument but never reads it. It always sets ptLimInf to (-680.574, -33.8983) and ptLimSup to (4680.57, 4033.9), then writes them to the editor. The caller builds a diagonal from those two points and divides the paper diagonal by it to get the factor. It also uses a tenth of the X width, rounded, as the default spacing and snaps the start coordinates to the lower limit. With fixed limits, every viewport gets spacing 536 and the same model diagonal, so marks land at the wrong paper positions for any viewport whose view differs from those numbers.

The viewport already carries what I need. ViewCenter and ViewHeight give the model window's centre and height. The width follows from the viewport's own Width/Height ratio, because the view fills the paper rectangle. So the half-height is ViewHeight / 2 and the half-width is that times Width / Height. The lower and upper corners are the centre minus and plus those values. This keeps the limits tied to the actual display. I don't need to ask the user, and I don't need to read drawing extents, which would not match what the viewport shows. A twisted or 3D view is beyond this and probably still needs a look. The comments in the caller need updating to describe a view-derived factor and spacing, for example 240 x 160 showing 4000 high gives 0.04, and 6000 wide gives spacing 600.

A test should use two viewports with different view centres and heights. It should check that the default prompts (spacing, start X/Y, mark size) reflect each viewport's view. It should also check that the marks fall every spacing × factor on paper from that viewport's lower-left corner.